Some repository method names in the records and clients interfaces don't follow our conventions. IWDetailRepository has GetListByParentAsync, which doesn't say it filters by record id. The Y and W client repositories have GetClientCodeArray, which lacks the Async suffix even though it returns a Task. I want these names to match ABP-style async naming so callers can read them consistently.

IWDetailRepository.GetListByParentAsync takes a Guid recordId and returns that record's details ordered by Index. The name says "parent" but the argument is an id, so GetListByParentIdAsync fits better. IYClientRepository and IWClientRepository each declare GetClientCodeArray, which returns Task<string[]>. It breaks the Async suffix convention, and "Client" just repeats the repository's name, so GetCodeArrayAsync is cleaner. This is a rename only. I'm not adding overloads or keeping the old names as obsolete aliases, because these interfaces are probably consumed only inside the solution, and aliases would leave two spellings behind.

Every implementer and caller has to change along with the interfaces. That means the EF Core repositories, the record app services' count-report and retransmission methods, and both message-number contributors. I still need to check whether IKClientRepository has a similar method. The query behaviour doesn't change, so an empty code array still produces a zero count. A successful build is the main check, and the existing tests covering these calls should still pass.